The steam crank gearbox tooltip can fail when the block has no kinetic node yet, for example when viewed as an inventory item or before it is placed. Building the tooltip should work without a node, still showing the tips that do not depend on it.

Right now the tooltip code reads Node.MaxRotationHz unconditionally to scale Size.CrankFrictionPerPart for the crank friction readout. It then passes Node to SteamSharedUiHelper.AppendSharedCrankTips. When the tooltip is built for a block with no node attached, Node is null and the first dereference throws. That is probably the item-description path, since item.Description is used just above. So the whole tooltip breaks.

I'll guard both uses. The crank friction readout falls back to 0f when Node is null, and the shared crank tips are skipped entirely, since they need the node and can't say anything meaningful without it. I'm not faking a node. Neither AppendCrankKineticConversion nor the Q interaction hint depends on Node, so those still appear, but the gearbox friction readout only reaches the tooltip through AppendSharedCrankTips, so it is skipped too. A test should build the tooltip with Node null and check that no exception is thrown and that the conversion and interaction tips are present. It should also check that, with a node, the output is unchanged.